In the CAN bolt tear-out section of the connection report, the explanation line for the tear-out length l in the A_gv = 2·l·t formula is printed in a different unit from the plate thickness t. This puts mismatched units side by side in the same formula. The l value should be formatted and labelled in the same unit as t, so the shear-area calculation reads consistently and can be checked by hand.

Right now the explanation for l formats ctx.TearOutDistance with ConverterType.Decimeters and labels it with LengthUnitStr. The sibling line for t formats ctx.CriticalPlateThicknessTearOut with ConverterType.Milimeters and labels it with ThicknessUnitStr. The resulting A_gv is printed with ConverterType.MilimetersSquared. A reader multiplying 2·l·t from the printed values therefore gets a number that is off by the decimeter/millimeter scale, unless they convert l themselves. That defeats the point of showing the substitution. The fix is to format l exactly as t is formatted: the Milimeters converter and ThicknessUnitStr as the label. Then l, t and A_gv all sit on one consistent millimeter basis.

I could keep LengthUnitStr and only swap the converter. But the comment says the printed unit follows the converter, and LengthUnitStr is probably tied to the decimeter length setting. Pairing it with a millimeter value risks printing a label that doesn't match the number. Reusing ThicknessUnitStr keeps the label matched to the converter and to the t line. The comment above needs updating to say l now uses the same converter as t. A test should check that the rendered l value and unit match those of t. It should also check that 2·l·t computed from the displayed values agrees with the displayed A_gv, within rounding. It is probably worth checking whether other tear-out or block-shear explanations in this file have the same Decimeters/LengthUnitStr pairing.